Several places in the code wrap constant strings in string.Format with no format arguments. Examples are the tab-separated header rows in the report writer and the serial command and log strings. This adds noise and hides that the text is fixed. These calls should pass the literal directly, with identical output.

In the report writer, the failure table header and the full grid header are each built by calling string.Format on a literal that has no placeholders. The result goes into a local (header, tests) that is used once, in sw.WriteLine. Elsewhere in the project, the "XRAY ON" and "XRAY OFF" commands and the closed-port log message follow the same pattern. The call has no effect except to make a reader look for arguments that aren't there. It also means that if braces ever appear in one of these strings, it will throw or be misread. I want to pass each literal straight to WriteLine, ExecuteSourceCommand, or LogMessage, and drop the temporary variables.

None of these literals contains braces, so the text written does not change. That covers the tab separators and column order in both header rows, and the exact commands sent to the source. A test should compare the saved report's two header lines against the expected tab-joined column names. It should also confirm that the strings passed for the on and off commands are still exactly "XRAY ON" and "XRAY OFF". Other string.Format calls in the project probably need a look, but only those without arguments should be touched.